The reminder service misbehaves in three ways. It passes the raw recipient list to the SMS gateway, so " 600111222 ; 600333444" goes out with stray spaces even though the history row is trimmed. Settings edited in the database while the service runs, such as a corrected gateway password, are not picked up on later passes. After a pass fails because the database refused a write, the rejected insert seems to be retried on later passes. The service should send trimmed recipients, use current settings on each pass, and recover cleanly after a failed save.

The send loop already builds a trimmed `sTo` for the history row but still calls `CybenoGateway.SendMessage` with `reminder.To`. That is a one-word fix, and the existing outbox assertion should then expect "600111222;600333444". For settings, `LoadSetting` materialises a `Settings` entity with `Single()` on the long-lived `remindersDB` context. Probably its identity tracking hands back the cached object with its old `Value`, so a password fixed mid-run is never seen. Projecting to `s => s.Value` before `Single()` should read the column fresh each time, with no need to rebuild the context every pass.

The failure case is different. When `SubmitChanges` throws, the pending `InsertOnSubmit` stays queued in the context, so later submits likely fail again or add duplicates. In the catch block that ends the pass, I will replace `remindersDB` with a new `RemindersDB` on the same connection, which drops the failed changes. I prefer this to undoing individual changes because the catch doesn't know what was pending. `WriteToEventLog` also needs a fix: `WriteToLogFile` sits inside the try, so if the event log source is unavailable (likely under mono) the message never reaches the log file. I'll move the file write after the try and dispose the `EventLog`. The installer's `ServiceController` gets the same `using` treatment.

The tests need `RunPass` to make a change while the service runs and then wait for a second condition. One test starts with a wrong SERVICEPASS, waits for the login error, fixes it, and expects Historic to hold False then True. Another adds a trigger that aborts Settings inserts, waits for "Error inesperado", drops the trigger, and waits for the invalid-parameters warning. It then checks that Settings has exactly three rows and Historic has one False row.